The headless end-to-end test disposes the simulated scale while the program still has the serial port open and a reader waiting on it. When the other end of the pseudo-terminal hangs up, that pending read fails, and the program's reader does not catch the failure. This can break or destabilise the test run. The test should finish cleanly by having the program stop reading before the scale goes away.

Right now the `Container` helper takes a port name, builds a `PseudoTerminalPort` itself, and registers it as the `ISerialPort`. The test never gets hold of that instance. So once the flow ends, the `using` block disposes the `SimulatedScale` while the program's `DataReceived` handler is still attached. The hang-up then fails the read that handler is waiting on, and the failure goes uncaught. I do not want to change how the program handles a vanished port just to suit the test. I would rather make the test wind down the way a real shutdown would. That means detaching the program's readers first and only then letting the scale go.

To do that, `PseudoTerminalPort` gets an explicit `ISerialPort.DataReceived` implementation. It records every handler the program subscribes, alongside the normal event, so that a `StopReading` method can unsubscribe them all. `Container` then takes the port instance rather than a path, so the test can keep a reference to it. At the end of the flow the test calls `port.StopReading()` and sleeps for a second, so any read already in flight can settle before disposal. This ordering is what the test needs to hold: the unregister request must be observed before the readers are dropped.